Logging to the daily .hsmslog file fails whenever another process, such as a log viewer or a test reading the file, has it open. Writing a log line should keep working while the file is being read elsewhere, so that no log entries are lost.

Right now the logger creates the log folder, builds today's yyyyMMdd.hsmslog path and calls File.AppendAllText. That opens the file with read-only sharing, so if a reader already holds it open with write access or with sharing that excludes writers, the append throws and the entry is lost. I want to open the stream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, then write through a StreamWriter inside using blocks. Retrying on IOException would only paper over the conflict. The line format with timestamp and level stays the same. WriteLine adds the newline, which replaces the explicit Environment.NewLine.

Readers need to cooperate too. The TodayLog helper in the tests uses File.ReadAllText, which denies writers, so it should open a FileStream with FileShare.ReadWrite. Any other readers probably need a look. A test should pin down that logging still succeeds while the file is held open for reading, and that the entry then shows up in the file.